Across the UI scripts, every prefab copy is made by calling Instantiate and then casting the result with "as GameObject". The cast does nothing useful, clutters the code and invites IDE warnings. Clean it up everywhere with no change in behaviour.

In this skillbook view, F_CreatePageItem and the item-creation path call GameObject.Instantiate on m_PagePrefab and m_ItemPrefab, then cast the result with "as GameObject". If those fields are typed GameObject, which I still need to confirm, Unity resolves the call to the generic Instantiate overload. That overload already returns GameObject, so the cast is a no-op. If any field turns out to be typed Object, dropping the cast would stop it compiling. So I check each prefab field's declaration before touching its call.

I would rather remove the cast than rewrite the call as an explicit Instantiate<GameObject>. Type inference already picks the right overload, and removing the cast is the smallest edit that keeps every call site's shape intact. The null checks, SetActive calls and reparenting stay exactly as they are.

The same pattern appears in many other UI scripts, including ones that call Object.Instantiate or an unqualified Instantiate. Those should get the identical edit so the codebase stays consistent.

There is no new behaviour to test. The project must compile cleanly, and opening these panels should still create the same pages and items as before.